The local variable that holds the session ID in the request-building code is misspelled as strSesionID. The typo makes the code harder to read and search. I'd like it spelled correctly, with the request it produces left exactly as it is.

The block calls GetSessionID and keeps the result in a local named strSesionID, which is missing an "s". If that value is not null or empty, it is URL-encoded with HttpUtility.UrlEncode and appended as the SessionId parameter. The comment above explains that GetSessionID returns null when the lookup throws, and in that case the parameter is left out. Nothing is broken. The misspelling only hurts readability and searching for "SessionID".

I'm renaming the local to strSessionID everywhere it appears: the declaration, the IsNullOrEmpty check and the UrlEncode argument. The variable is local to this block, so no other file needs to change. The query key "&SessionId=", the null/empty guard and the encoding all stay the same. A test should check that the built string still includes the encoded SessionId when one is available and drops the parameter when GetSessionID returns null.